In ChangePinEither.doPostAction, a local `enclosingInstance` variable is set to `this`. It is used only to call the page's own doRadius and doSecurID helpers. The alias suggests an outer object that isn't there, which confuses readers. The sibling two-factor pages carry the same alias. The method should read plainly, with identical behaviour.

Today doPostAction in ChangePinEither assigns `this` to a local named `enclosingInstance`. A comment says it only calls this page's private helpers. When isOK is true, the method reads the "type" form parameter. It then dispatches to enclosingInstance.doRadius for an IRADIUSAuthenticator, or to enclosingInstance.doSecurID when Features.isSecurIDSupported() and the authenticator is an ISecurIDAuthenticator. Because the alias is exactly `this`, nothing is gained. The name wrongly hints at an inner-class pattern. So I drop the local and its comment and call this.doRadius and this.doSecurID directly. The arguments, the type checks and their order, and the else branch all stay untouched.

Renaming the alias would keep the indirection, so removing it is the cleaner choice. ChangePinUser, NextTokencode, ChangePinWarning, ChangePinSystem and the installer's NTWIComponentProcessor (putBackupFields, putADFSBackupFields) hold the same pattern and get the same treatment. Other files probably need a search for leftover `enclosingInstance = this`. There is no edge case, because the reference is identical. Existing tests should confirm that RADIUS and SecurID dispatch, and the unsupported-authenticator path, behave exactly as before.